The 1099-MISC print layouts in this file name their local variables inconsistently: printable_t for the interface type, item_ for the cast form record, and m_out for the returned PDF stream. The sibling printer file is being aligned on the same names, where its cast record becomes form. These names are cryptic and differ from class to class, which makes the four near-identical layout classes harder to read and compare. I want every layout to use plain, descriptive local names that match the other printer file. Printed and returned output must stay exactly the same.

This file has four layout classes for the 2023 1099-MISC. The first is the one the other comments call the front layout. Each class has the same three members: ExtractOperableItems, PrintToPDF and Print. ExtractOperableItems keeps a Type for I_1099_MISC in a local called printable_t, filters the incoming objects with IsAssignableFrom, and casts the matches. PrintToPDF and Print walk those items, cast each one with "as" to FireFormData.Forms2023._1099_MISC into a local called item_, and add its ToFieldData result to all_data. PrintToPDF then saves the generator to a temp file, reads it back into a MemoryStream called m_out, sets Position to 0, deletes the temp file and returns the stream.

Nothing here is broken in behaviour. The problem is readability. The trailing underscore in item_ suggests a field or a clash workaround, printable_t reads like a naming convention used nowhere else, and m_out hides the fact that it is the stream the caller gets back. The other printer file is renaming its itemF cast variable to form. If I leave this file as it is, the two files will disagree on the same idea.

I'll rename printable_t to type, item_ to form, and m_out to memoryStream in every class of this file, so that the four copies stay textually parallel. I considered deeper cleanup the code invites. The foreach-and-cast block is repeated in every PrintToPDF and Print, and ExtractOperableItems is identical in all four classes, so a shared base or helper is tempting. That would change structure across classes that may be used independently, and it would widen a change that should be trivially reviewable. I'll keep it to renames.

Now the edge cases for a rename. type is a valid C# identifier in lowercase and does not collide with the Type class, but it is captured by the Where lambda. I need to check that no class here has a field or property named type that the lambda could have meant. form must not clash with anything in scope either. The parameter is forms, plural, so that is fine, but I should look for any member called form in these classes. memoryStream must not shadow anything in PrintToPDF. The existing comments about the "as" cast and the NullReferenceException refer to the cast and the following ToFieldData call, not to the variable name, so they stay accurate. The Position = 0 comment in the front layout also still reads correctly. The cast, the null handling and the FillFormsData calls all stay exactly as they are. Any change to them belongs to a separate piece of work.

Nothing outside these methods should need to change, because all three names are locals. I'll grep for printable_t, item_ and m_out afterwards to make sure I haven't missed a copy in one of the four classes. I'll also confirm that the other printer file's itemF renames are complete, so the two files end up agreeing.

For testing, the aim is to pin down that behaviour is unchanged. For each layout, ExtractOperableItems on a mixed list should return the same I_1099_MISC items as before. PrintToPDF with a couple of concrete _1099_MISC records, under both SingleRecipient and another FormKind, should return a stream positioned at 0 whose bytes match the output from before the rename. Print should still run through the same path. A build would also catch any accidental clash with another local that the renames introduce.